The status window shown during long report operations (loading, saving, deleting, exporting, updating descriptions) has a misspelled class name, "StatusDlialog". It also has a pair of mode accessors on the find-in-report dialog with a stray "1" suffix that suggests a second variant that doesn't exist. These names are confusing to read and search for, and they invite copying the typo. I want the class spelled correctly and the find-in-report mode accessors named plainly, with no change in behaviour for users.

Right now every long-running report action builds a StatusDlialog and calls ShowStatusDialog with a message such as "Loading report...", "Saving report...", "Deleting items..." or "Updating {0}...". The menu handlers menuItem22_Click and menuItem146_Click call findinrep.SetMode1 with 0 or 2, and then hand off to menuItem118_Click. On the other side, the select-by-mask code reads findinrep.GetMode1() == 2 to decide between checking the matches and selecting them. Nothing is broken. The problem is the names: the typo in the class, and a "1" suffix that implies a numbered family of modes.

I'll do a plain rename rather than add a correctly spelled wrapper or alias next to the old names. Keeping both would leave the typo in place and split the call sites. So I rename the class and its constructor to StatusDialog, and rename SetMode1/GetMode1 to SetMode/GetMode. Their bodies stay the same: mode 2 sets radioButton2, anything else sets radioButton1, and GetMode still returns only 2 or 0. Every caller has to move with the rename. That includes the constructions in this file, ExportReportTo in another file, and the GetMode comparison there. I still need to search the project for any other StatusDlialog or SetMode1/GetMode1 references, including designer files or string-based lookups, since a missed code reference would fail to compile and a missed string lookup would fail only at run time.

The compiler is the main check here. A quick manual run should confirm that the status window still appears with the right message, and that the two menu entries still select versus check items as before.